When a document change is undone or redone and storage fails to save it, the view is still rebuilt from the local rows. When storage refuses edit mode, the editor still thinks it is editing. The display should match what storage actually accepted, so users are not editing or viewing changes that were never saved.

Right now the undo path calls saveDiff with the reversed diffs, and the redo path calls it with the diffs unchanged. Each path then builds the view from the local rows array with BuildFromStorageData without checking the outcome. When edit mode starts, BeginEditMode is called and editMode is set to true no matter what storage answers. So if a save fails, or storage declines edit mode, the in-memory state moves ahead of storage. To fix this, saveDiff and BeginEditMode need to return a bool. The callers then either skip the rebuild (undo and redo return early) or take editMode straight from the result. The legacy classes follow the same pattern and need the same treatment.

I prefer this over throwing exceptions, because the callers already only need a plain yes or no. A case still to check is what happens to the undo stack after a failed save. These paths return before the rebuild, but any history that was already popped may already have been changed; that needs a look. Tests should confirm two things: a failing saveDiff leaves the view as it was, and a false result from BeginEditMode leaves editMode false.